When the daily offer's token validation comes back with an error, the daily offer button only logs the error and never refreshes its state, so the UI is left stale. Separately, the "available" wiggle animation moves the badge relative to the button's position, not its own, so it jumps. Both should behave correctly.

In GetRewardCode, the error branch logs errorMessage and the reward and then does nothing else. Only the success branch stores pending_completeRewardCode and calls DisplayStateFromRealCode. A failed validation therefore never drives the button into any display state. The simplest fix is to call DisplayStateFromRealCode with an empty string in the error branch, so the existing state logic handles it. I am not writing a separate error path. I still need to check that DisplayStateFromRealCode treats an empty code as "nothing available". I am deliberately not writing the empty value into PlayerPrefs.

The wiggle has its own bug. After scaling AVAILABLE, moveLocalX targets transform.localPosition.x + 5f. That is the button's own local x, but the tween moves AVAILABLE, a child in a different local space. So the badge snaps to a wrong offset before ping-ponging. Using AVAILABLE.transform.localPosition.x keeps the wiggle around the badge's current spot. A test should check that the error result produces the empty-code display state, and that the badge oscillates around its original x.